The page checks on DataManager.m_nPageGUI disagree across scripts. This file compares against DataManager.PAGE_TYPE.NONE, while other scripts use DataManager.PAGE_GUI, GUI_Page.MAIN, Enum.GUI_PAGE.LOBBY or Enum.PAGE.GACHA. So the "is a page open" tests do not line up, and the project probably does not compile. All these checks should ask one shared question: is any page open over the main screen?

In GUIManager, three places ask whether a page is open before doing something. They are the back-key handling, Req_AdWarningWnd and the branch that follows the switch further down. Each compares DataManager.m_nPageGUI with DataManager.PAGE_TYPE.NONE and calls m_cMainGUI_Ctrl.Evt_Btn_PageClose when a page is open. The back-key branch then returns. The scripts that change along with this one compare the same field against several different enums, and some of those may no longer exist. The project is settling on Enum.PAGE_GUI, where NONE means the main screen with no page open. The checks here have to compare against that same value. An old type that is left in place stays a second source of truth.

The fix is to swap PAGE_TYPE.NONE for Enum.PAGE_GUI.NONE. The "!= NONE means close the page" logic stays as it is, so behavior does not change. I still need to confirm that the field DataManager.m_nPageGUI is itself typed as Enum.PAGE_GUI, and that nothing else in this file still refers to PAGE_TYPE. A quick test: press back with a page open and check that the page closes and nothing else happens. Then request the ad warning while a page is open and check that the page closes first.